The test helpers for reading a label's text and for building a server answer from key/value pairs are copied across several test classes. ResultsTests has both, UserMenuTests has its own label reader, BoardTests builds its reload answer with reflection, and ChatTests borrows ResultsTests' helpers even though it has nothing to do with results. The copies have already drifted: only one of them handles booleans. I want one shared way to read a label and build an answer, available to every test class from the common scene-building host support. It should take ints, bools, strings, int arrays and string arrays, so the tests stay consistent and short.

Right now ResultsTests declares two public static helpers. Text finds a child by path under a Transform and returns the text of its UILabel. Sfs walks its params array two at a time and puts each value into a fresh SFSObject by type: int to PutInt, string to PutUtfString, int[] to PutIntArray, and anything else cast to string[] for PutUtfStringArray. UserMenuTests has its own internal Text with the same body. ChatTests calls ResultsTests.Text and ResultsTests.Sfs directly, so it depends on another fixture class just to get utilities. BoardTests builds its reload answer differently. It picks a method name string by type (PutInt, PutBool, PutUtfString, or PutIntArray by default) and calls it through reflection on SFSObject.

These are one need solved in three places, and the copies disagree. BoardTests handles bool. ResultsTests' Sfs would send a bool to the default branch, and the cast to string[] would fail. BoardTests cannot handle string arrays, because its fallback is PutIntArray. The helpers belong in the static Scene class, which already holds Answer and the prefab builders that every test uses.

I'll put three members on Scene. The first is Put(SFSObject, params object[]), which adds the pairs to an existing object and returns it. BoardTests needs this because its Reload starts from an object that Panels has already filled and then appends type, partida, movNum and the caller's pairs. The second is Sfs(params object[]), which is simply Put on a new SFSObject and keeps the ResultsTests call shape. The third is Text, unchanged in behaviour. Put uses a type-pattern switch with cases for int, bool, string and int[], and string[] as the default. That is ResultsTests' form with BoardTests' bool case added, and it replaces reflection with a direct call. I'm not keeping the reflection version: it hides method-name typos until run time and does no better on types. The Scene file needs a using for Sfs2X.Entities.Data so it can see SFSObject.

Ordering and edge cases stay the same. Pairs are applied in order, so a key given twice ends with the last value, as before. The default branch still throws on an unexpected type such as a float or a long, which is acceptable for test data and makes a mistake obvious. One subtle point is that int[] has to be tested before the fallback, or it would be cast to string[]; the switch order takes care of that. BoardTests' Reload behaves the same for its int, bool and string arguments. If any caller passed something that used to fall through to PutIntArray, it is now an int[] and matches that case anyway.

Next come the call sites. In ResultsTests I delete Text and Sfs and qualify every use with Scene. In UserMenuTests I delete its Text and switch those uses. ChatTests moves from ResultsTests.Text and ResultsTests.Sfs to Scene. HistoryTests calls an unqualified Text and probably got it from somewhere else, maybe a base class or a using static, so those calls need to become Scene.Text too. Other test files that call these helpers still need a look. The one defined in UserMenuTests was internal, so something else might reference UserMenuTests.Text, and any remaining reference to ResultsTests.Sfs would stop compiling.

No new test is needed here, since the existing ones exercise the helpers. The ResultsTests round, general and past-round checks, the ChatTests message flow, the HistoryTests entries and the BoardTests reloads should all pass exactly as before. The bool path is covered through BoardTests' Reload, and string arrays are covered through the chat names and the results player names.